In the trackbar's click-to-position code, the local that holds the thumb's pixel offset within the channel is called num1. The name hides what the value means, and a nearby comment about rounding refers to it. Give it a descriptive name so the mapping from click to value reads clearly. Behaviour must not change.

When the user clicks, the handler first subtracts the channel's left edge and half the thumb width from e.X. The result, num1, is the distance of the thumb's left edge from the start of the channel. It then scales that pixel offset by valueRange over coorRange, adds 0.5 so the truncation rounds to the nearest value, and offsets by Minimum. Any click past either end of the channel is clamped to Minimum or Maximum. The arithmetic is correct; only num1 tells a reader nothing. It sits next to coorRange, which already has a comment calling it the pixel span the thumb's left edge can travel, so I'll call it thumbOffset to match.

The rounding comment's worked example refers to num1 by name, so it has to change with the variable or it will point at nothing. The formula, the casts and the clamping stay as they are. The other renames in this cleanup are likewise name-only. A test should pin the documented example: channel Left 8, Width 208, thumb Width 8, range 0 to 100, a click at x = 112 gives 50. It should also check that clicks outside the channel clamp to Minimum and to Maximum.